The calibration view model cannot be built without the BriteZa driver assemblies. BriteZaMmm, SwBriteZaMmmSensor, MultimeterDevice and the BriteZa settings message are referenced directly throughout the file, so a build that leaves those drivers out fails here. A configuration without those drivers should compile, and Firesting and the other device types should keep working in it. BriteZa behaviour must stay the same whenever the drivers are present. The file also has to follow the renamed two-point calibration type and the relocated view-model base namespace, because it no longer compiles against either.

This view model mixes Firesting and BriteZa handling in one class. The constructor registers a handler for MsgSelectedBriteZaSensorSettingsChanged. Device subscription hooks EepromDelegate on BriteZaMmm. Several methods branch on `GetType() == typeof(BriteZaMmm)`: pushing calibrations, retrieving field calibrations, loading the last local calibration, the can-push and is-calibrated properties, and building calibration entries. Whole methods are BriteZa-only, including onBriteZaEepromChanged, displayCalibrationWarningBriteZa, GetLastLocalBriteZaCalibration, UpdateBriteZa, RetrieveBriteZaCalibration and BriteZaSensorSettingsChanged. Every one of these touches types from Suite.Device.BriteZa.*. If those assemblies are missing, the file fails to compile.

The other files in this effort already guard their BriteZa code with `#if !PENDING_DRIVERS`, and I'll use the same symbol here. One alternative is to move BriteZa handling behind an interface or into a separate view model. That would be cleaner, but it is a large refactor of tangled code, and it risks changing BriteZa behaviour that has to stay the same. Conditional compilation gives identical output when the symbol is undefined. That is what I need.

Most guards simply wrap whole methods or whole `else if (… BriteZaMmm)` branches, which drop out cleanly. A few spots need care. In the push-calibrations path the BriteZa check is an `if … else { … }`. I put the `#endif` after the `else`, so without drivers the generic block `UpdateChannelSettings(1)` … runs unconditionally. The two-point local-calibration code works the same way: the `!= typeof(BriteZaMmm)` test is guarded, so the Firesting block always runs, and the BriteZa `else` disappears with it.

In OnRetrieveCalibrationConfirmClosed, the call to UpdateBriteZa is skipped entirely in that configuration. That is the right result, because UpdateBriteZa itself is compiled out. Where a doc comment sits directly above a guarded method, the `#if` goes between the comment and the signature. The comment then sits orphaned before the next member in the driverless build, which is probably only an XML-doc warning and not an error. I should check that the helper that wraps an existing calibration as a BriteZa list entry does not itself need driver types, since I am leaving it outside the guards.

Two non-BriteZa changes are needed to compile at all. The enum member CalibrationType.FirestingOxygen is now TwoPoint. The comparisons in the Firesting path and inside the guarded BriteZa methods must use the new name, or the normal build breaks too. The model class already uses TwoPoint in IsSensorCodeValid and CalibrateFirestingHigh. Some view-model base types now live in Suite.Utilities.ViewModel, so the file needs that using. The sibling view models add it the same way. The BriteZa `using` lines also get guarded, because otherwise the namespaces would not resolve.

Verification means building both with and without PENDING_DRIVERS, and making sure the default build still contains every BriteZa path. Tests in the module, such as the new expression-calibration test that drives SensorExpressionCalibrationModel on a plain Sensor, should compile and run in the driverless configuration. A test that pins the Firesting two-point path would also help. It should check that a sensor with CalibrationType.TwoPoint still enters the local-calibration logic after the rename, because a missed rename there would fail the build rather than silently skip Firesting calibrations.